The field `juli1` in the Parkour script stores the starting gap between the player and the finish line. It is read in the per-frame progress calculation for `Global.distance`. Its name does not say what it holds, which makes the progress code hard to follow and easy to misuse. A descriptive name is wanted, with no change in behaviour.

At level setup the script sets `juli` from `bp.juli`, the level's total distance, and sets `juli1` to `Pos_ZhongDian_x` minus the player's x position, which is the starting horizontal gap to the finish. Each frame `Global.distance` comes from scaling the remaining gap (`ZhongDian` x minus `Ren` x) by `juli1` and subtracting that fraction of `juli` from `juli`. The name `juli1` says none of this. Sitting next to `juli`, it reads like a second copy of the same value, which invites mistakes in that division.

This is a pure rename, so I'll call it `juli_Start` to mark it as the distance captured at start. I'll keep the field declaration, the assignment and the per-frame use in step so nothing is left dangling. I'm leaving the arithmetic alone, including the case where the starting gap is zero, because changing behaviour isn't the point here. The field is private, so nothing outside this class can refer to it by name. The only check needed afterwards is that `Global.distance` comes out the same as before.